The test helper that answers modal dialogs can only answer one window per action. It stops its timer after the first modal form. The new window tests need a menu handler to open Mono's file dialog and then, often, a message box. Both must be answered in order, or the test hangs on the second modal. The image-copying setup also overwrites files that are already in place on every test construction. It should leave existing copies alone.

Today MitAntwort starts a 100 ms timer. On each tick it walks Application.OpenForms, and at the first modal form it stops itself and hands that form to a single Action<Form>. Once the file dialog is answered, the timer is dead. If the handler under test then shows a message box, nothing closes it and the call never returns. I want the helper to take several answers, through params Action<Form>[], and apply them in order to successive modal windows.

On each tick I look for the first modal form that hasn't been answered yet, and I record every form I answer. This matters because a dialog may stay open for a tick or two after its answer runs. Without the record, the next tick would give the second answer to the same dialog. I only answer while the count of answered windows is below the number of answers, so extra modals are left alone rather than indexing past the array. Calls with one answer still work unchanged. In the finally block I dispose the timer instead of just stopping it, since it is no longer stopped from inside the tick.

BilderBeimStart runs in every test constructor. Copying only when the target file is missing avoids rewriting images each time, and probably avoids clashing with a file another window still holds open.

A test should open a file through a handler that shows a message box, and check both that the file dialog got the name and that the box text comes back.